Comparing a status record's raw byte fields against the known network and boost-mode status codes needs an explicit byte cast at every check. That clutters the code and invites mistakes. The codes should compare directly against the record's bytes, with the same displayed results.

Right now the display model casts `NetworkStatus.NETWORK_DOWN` and `BoostModeStatus.BOOST_TX_MODE__ON` to byte before comparing them with `nsr.Status` and `nsr.BoostMode`. That suggests the codes are enum-like members while the record fields are plain bytes. I could instead cast the record byte to the enum at each site, but that only moves the noise around. So I am making the status codes themselves byte-typed, probably as constants, so that the equality checks read directly. That change lives in the status-code definitions. Any other call sites that cast these codes, or use them as enum values, still need a look.

Behaviour must not change. When `nsr.Status` equals the network-down code, `NodeID`, `ShortPANID` and the related fields still become "N/A". Boost mode still shows "On" only for the exact on value, and any other byte, including unknown ones, shows "Off", as the comment says. I also need to confirm that `NetworkStatus.mapStatusToString` still accepts `nsr.Status`. Tests should cover three cases: network-down gives the N/A fields, the exact boost-on byte gives "On", and an unknown byte gives "Off".